The map loading service is hard to read and has a visible typo. The log line printed when the radar colour file loads says "Loading radarcol.mul form …" instead of "from". The same file also has an empty success branch around map loading, snake_case and numbered local names such as `w_pixel`, `h_blocks` and `offset2` that clash with the C# style used elsewhere, and casts that do nothing. I want the typo fixed and the code tidied so it is easier to maintain. Map dimension detection, statics parsing and the cache file format must behave exactly as they do now.

The map loading loop calls `LoadMapFilesAsync(i)` for maps 0 to 5 inside an `if` whose true branch is empty. All the work is in the `else`, which prints "Failed to load map {i}". Negating the awaited call and dropping the empty block keeps the same behaviour: the call is still awaited once per map, and the failure message still prints only on a false result. It also removes the hint that something was meant to happen on success.

The width detection loop walks `widthCandidates` with `w_pixel` and `w_blocks`, and the fallback path uses `h_blocks`. I'm renaming these to `candidateWidth`, `widthBlocks` and `heightBlocks` to match the camelCase locals already there, such as `detectedWidth`, `fallbackHeight` and `totalBlocks`. The arithmetic also wraps `totalBlocks / w_blocks` in an `(int)` cast. That cast only does nothing if `totalBlocks` is already an `int`, and I still need to confirm this at its declaration. If it were a `long`, dropping the cast would stop the assignment to `detectedHeight` and `detectedWidth` from compiling, so the compiler settles the question. Operator order is unchanged either way: division, then multiply by 8, left to right. So 89,915,392 bytes still gives 458,752 blocks and a height of 4096 for a width of 7168, as the comment describes. The order of `widthCandidates` and the `break` on the first divisor stay the same, so the first-match rule holds.

In the statics parsing, `offset2` is the byte offset of a 7-byte record, computed as `i * 7`. I'm calling it `recordOffset` because that describes it, and the number suffix reads like leftover scaffolding. The field reads at offsets +0 to +6 stay identical: the little-endian tile ID, x, y, signed z and the little-endian hue. So does the `x < 8 && y < 8` bounds check.

For the cache writer, `writer.Write((int)0)` becomes `writer.Write(0)`. An integer literal 0 is typed `int` in C#, so overload resolution still picks the `int` overload of `Write` and writes the same 4 bytes. I'm leaving the "Empty string" comment and the DataHash placeholder as they are. The reader side presumably still expects an int at that position, and nothing about the format changes, so no cache version bump or invalidation is needed.

The only behaviour change anyone will see is the log text: "form" becomes "from" in the radarcol.mul loading message. If anything matches on that exact string, such as log scraping, it would need updating. I'll search the project for the old text to be sure.

Tests should pin down that behaviour is preserved. Width and height detection for a known total file size should give the same dimensions, including the fallback path when no candidate divides the block count. Parsing a synthetic statics block should return the same ID, x, y, z and hue values. Writing a cache should produce byte-identical output to before, at least for the empty-string placeholder, so it stays readable by the existing loader. A failing map load should still print its message once.